Pressing the button at a desert well currently does nothing visible. The game should switch to the donation screen for that well, so the player can take water or see that the well is dry, and can close it to return to the map.

DesertUI already subscribes to gameplay events such as BorderPatrolModel.OnDeportation, CloudMovement.OnCloudToGlider and ScoutBirdView.OnCanStartScan, and each handler sets a void delegate and fades to the matching state. WellController raises OnEventWell when the well button is pressed, but DesertUI has no handler for it, so the game never enters DONATION. I plan to follow the existing pattern: subscribe ShowDonation in the same setup method as the others and unsubscribe in OnDestroy so no stale handler survives a scene reload. The handler sets gameMasterModel.StartDonation as the delegate and calls FadeAndChangeState(false), like the ordinary transitions, not the special argument set the desert event uses.

The state change alone is not enough. WellInterface also has to learn which trigger fired, so it listens to OnEventWell and stores e.MyTrigger. The scene also needs a dry-well label on the donation popup. A test should pin down that pressing the button enters DONATION, that a well still being built offers no water and reads as dry, and that HideDonation returns to MAP. On a working well, GetWater(20) should raise water by roughly 20 and return to MAP, after which the well button should be gone.